The drawing of the 3D vocal-tract tube is written with newer language features: local functions that capture local variables, value tuples, and LINQ queries such as Min, Max, Any, Select and Enumerable.Range. The build should not depend on these. The drawing code should use only plain constructs, like the rest of the project aims to, so that it compiles in the same way everywhere. The picture must not change: the same rings, the same faces sorted far to near, the same lighting, the same culling and the same centre line.

Today the display routine collects the centre-line points into px and py. It finds the middle of the tract with px.Min(), px.Max(), py.Min() and py.Max(), and it computes the turn cosines and sines, the picture size and the focal length as locals. Two local functions, view and project, capture those locals. Faces are gathered into a list of value tuples of depth, points, light and front. A face is skipped with v.Any when any corner lies at z greater than -0.1. The corners are projected with v.Select(project).ToArray(), and the list is sorted with a lambda so that far faces come first. The centre line is built with Enumerable.Range(...).Select(...). Local functions and tuples need a newer compiler. Probably the aim is to have no language-level requirement at all in this file, so I will also take the LINQ calls and lambdas out.

The closures are the main problem. I could pass every captured value into view and project as parameters, the way the glottis gap and the LF pulse helpers are being turned into static methods. But view needs midX, midY, both rotations and distance_cm, and project needs width, height and focal. That is eight or nine arguments at every call site. The object already keeps distance_cm and the rotations as fields, so I will store the per-display view state (midX, midY, cosZ, sinZ, cosY, sinY, focal, width, height) in private fields. Then view and project can be ordinary private methods. display assigns all of these fields before it first calls view, so the state from a previous call never leaks in.

In place of the tuple I will use a small nested class with depth, light, points and front. Its field names match the tuple's, so the drawing loop reads the same. The sort lambda becomes a private static comparison method that compares f2.depth to f1.depth, so the order stays far first. List.Sort was unstable before and stays unstable, so ties come out no worse than now. The Any check becomes a short loop over the four corners with the same test, greater than -0.1. The projection of each corner and the centre-line array become explicit loops.

The min and max scan starts from px[0] and py[0] and loops from 1 to n-1. It needs at least one point, and Min and Max on an empty sequence throw anyway, so nothing is lost there. The System.Linq using can then go. I should confirm that nothing else in the file still uses it.

Elsewhere, the same kind of rewrite applies. The glottis picture's gap local function and the pulse dialog's lf local function become static methods that take their captured values as parameters. The recursive call inside lf has to pass them along too. In Module1, a doc comment says no job reaches the 32-bit members; it should be corrected to say that caq is reached, because Glottis.init calls ResetGlottis and that calls caq. There is also a stray blank line in Module1 to drop.

A test should render the tract at a few rotations, including both values of renderBothSides, and compare the result with the current output. It should check the same number of faces, the same far-to-near order, the same projected corner points, the same light values and the same centre-line points. It should also check that a tract partly behind the viewer, closer than 0.1 in z, still drops the same faces.